The quest info dialog in the village offers only a way to cancel the current quest. Once the player finishes the quest's task, the dialog still shows the cancel button, and there is no way to collect the reward from it. A player who opens the dialog to see a finished quest can only throw it away. The dialog should notice when the current quest is complete. In that case it should let the player claim the reward instead of cancelling, and close afterwards. Without this, finishing a quest gives no obvious way to collect what was earned.

Right now the dialog's refresh method fills in the header, the task text (with its target node), the counter taken from the first condition against ActionCount, and the reward looked up from the player's rank and the quest's RewardClass. The footer always carries the cancel button wired to clickInCancelQuest, whatever state the quest is in. The quest system already exposes isThereAnyQuestToClaim and claimQuestReward, so the logic for a finished quest exists. Only the UI never reaches it.

My plan is to look up the claim and cancel buttons in Awake, at Dialog/Footer/ClaimQuestButton and Dialog/Footer/CancelQuestButton. In the refresh, I compute whether there is a quest to claim and show exactly one of the two buttons. The alternative is to relabel and rewire a single button, but two separate objects keep each click handler simple. The claim handler calls claimQuestReward on the main player's quest system and then hides the dialog, as cancelling presumably does. The claim button has to exist in the dialog's prefab under that footer path. Its click event must point at the new handler, and if the button is missing, Find returns null and the refresh throws. That prefab work still needs checking. I also assume isThereAnyQuestToClaim reflects the current quest. If it can be true while getCurQuest refers to something else, the rest of the dialog could show stale data, so I want to confirm that.

A test should boot to the village with a quest whose condition has reached its count, then open the dialog. It should assert that the claim button is active and the cancel button is not. It should tap claim and check that the reward is granted and the dialog is hidden. A second case should check the reverse for an unfinished quest.